In the helper that launches the syslog sender, the local variable holding the SysLogSendFilePath setting is called `fileDir`, yet it holds the full path to the executable. The name misleads readers. It should read as a file path, and behaviour must stay exactly the same.

Right now `RunSysLogSendFilesApp` reads the SysLogSendFilePath app setting into `fileDir`. It passes that value to `ProcessStartInfo` as the file to run and takes `Path.GetDirectoryName` of it for the working directory. Both uses treat the value as the executable's full path, not a folder. So `fileDir` suggests a directory that is then derived from again, which is confusing.

I'll rename it to `filePath` everywhere in the method and fix the comment that says a null `fileDir` gets passed on as the file name. Nothing else moves. The null default, the setting lookup and the `Process.Start` call all stay the same. When the setting is missing, a null still goes to `ProcessStartInfo`. I'm renaming rather than splitting out a separate directory variable because `GetDirectoryName` already covers that need. This goes along with the other naming and declaration tidy-ups in the project. No new test is needed beyond checking that the process still starts with the same file and working directory.